Callers of AddlistData in the Connection module must always pass vAllChecked, even though they almost never want every item ticked. The project is being made to compile cleanly with shorter calls. So vAllChecked should default to unchecked, and existing calls should keep working unchanged.

AddlistData fills a CheckedListBox from a table. Right now vAllChecked is a required Boolean. It sits between the required vOrderBy and the optional DataBase. Any caller that wants the default (nothing ticked) still has to spell out False. A call that stops after vOrderBy therefore fails to compile. Making it Optional with a default of False fixes that. Because it already sits just before DataBase, which is optional, VB's rule that optionals must trail is still met. Callers that already pass a value behave the same. I prefer this to adding an overload, which would duplicate the long signature.

The same kind of loosening is happening in Comman_class for AddGridCol and isDuplicate, so this is part of the same effort. A test should check that a call without vAllChecked leaves every item unchecked. Another should check that passing True still ticks them all.